Several panel controllers clone a template object into a grid using the same hand-written steps: instantiate, rename, reparent, reset local scale. The duplication is tedious and drifts easily. We want one shared way to spawn a named child under a parent, used by every panel.

In FormulaController, each FormulaConfigure in StaticConfigure.ins.formulas gets a copy of mFormulaTemplate. The copy is made with Instantiate and named "Formula" plus FormulaId. Its transform.parent is set to mFormulaGrid, and its localScale is forced back to Vector3.one. MainPanelController (pots) and SkillDetailPanelController (AddItem) repeat the same four steps. I'll move them into a MonoUtil.CreatePrefab helper that takes the template, the name and the parent transform. Since every caller wants the GameObject, I'll call .gameObject on what it returns. I'd rather have one helper than fix each copy by hand, so that reparenting and scale resets behave the same everywhere.

Callers still call SetActive(true) and GetComponent themselves, so the helper only needs to cover what was duplicated. I need to check whether MonoUtil already has CreatePrefab or whether it needs adding. I also need to confirm it keeps localScale at one after reparenting under a scaled grid. A test should check that the spawned object has the expected name, parent and unit local scale.